EmployeesCards still derives from the old Xtra data-entry base form and takes the grid's row-event arguments from the old EnterDataXtra namespace. Other data-entry forms are moving to the Dalratra base form and event types. This one should move too, so it keeps building and behaves like the rest.

Today EmployeesCards inherits from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Its OnDetailRowEvent handler takes an XtrEnterDataGrid sender and a RowEventArgs from Dalratra.Controls.EnterDataXtra.RelatedClasses. Sibling forms are being moved to FormDataEntryDalratra in Dalratra.Forms.InheritsDalratra. Their grid event handlers and handler delegates now use the RelatedClasses types under Dalratra.Controls.EnterDataDalratra. Probably the grid now raises events with those argument types. If so, a handler still typed with the Xtra RowEventArgs would stop matching the delegate once it is wired up.

I keep it to a minimal, fully qualified swap of the base class and the event-args type. I leave the sender as XtrEnterDataGrid from EnterDataXtra, as FrmNotePapre does. The handler body is empty, so behaviour does not change. I still need to check the designer partial for the row-event wiring and any Xtra-typed members. A build, plus opening the form and saving a detail row, should confirm the handler binds.